Pull-to-refresh on the upcoming and previous lists keeps spinning forever when a refresh stops early in the else branch or fails with an exception. The refresh indicator should stop whenever a load attempt ends, so users aren't left staring at a stuck spinner.

In both load routines, the else branch and the catch block only reset IsBusy. IsRefreshingUpcomingList and IsRefreshingPreviousList, which probably drive the pull-to-refresh spinner, stay true on those paths. Once the user pulls, the indicator never clears unless the normal path succeeds. I assume the success path resets the flag itself, but I still need to confirm that. The fix is to clear the matching refreshing flag next to IsBusy in the else branch and in the catch of each routine. The upcoming routine clears the upcoming flag and the previous routine clears the previous flag.

A finally block would be tidier, but the success path may keep IsBusy or the refreshing flag set on purpose while other work finishes, and I can't see that path. So I'm keeping the change local to the two exit paths. A test should force the else branch and an exception in each routine, then assert that the refreshing flag and IsBusy are both false afterward.